When the data access layer runs against an ODBC provider, the PredefinedType queries are broken. Fetch by ID, the ID LIKE search and its count, insert, delete and update all fail or misbind, because their ODBC SQL text uses a parameter marker ODBC does not recognise. The same fault appears in the ODBC branches of other DAO classes, such as CCScenarioItem, AreaCode and LwOption. The SQL Server and OLE DB paths work. ODBC users need these statements to run with their parameters bound in order, so the ODBC option actually works.

Each command-text property in this DAO switches on dbProviderType and returns a provider-specific SQL string. The OLE DB branch uses named markers such as @ID, @ID_Match and @SystemType. The ODBC branch uses "@?" wherever a parameter goes, and it does so in Get_PredefinedType_ByID, QueryByID_Type, QueryByID_Type_Count, Insert_PredefinedType, Delete_PredefinedType and Update_PredefinedType. The default branch throws an "Invalid command type" exception naming the property.

The fault is "@?". ODBC parameter binding is positional, and the driver looks for a bare question mark as the placeholder. The "@?" form looks like someone changed the named style only halfway. The "@" is left in the statement text, so the driver sees either a stray token before the marker or something it reads as a variable. Depending on the driver, that is a syntax error or a parameter that never binds. That fits the symptom: the ODBC path fails while the other providers work.

The fix is to replace every "@?" with a plain "?" in the ODBC branches and leave the rest of each statement alone. Table and column names, the bracket quoting, and the "\t" before WHERE in the update stay as they are. I could instead unify the providers on one marker style, or build the SQL from a helper that picks the marker for each provider. Both would touch the OLE DB and SQL Server paths, which work now, and would be a larger refactor than this bug needs. Plain text correction keeps the change narrow.

Since ODBC binds by position, the marker fix only works if the code that adds parameters to the command adds them in the same order as the "?" markers. For the update, that order is SystemType, CSharpType, ByteSize, Signed, then ID last for the WHERE clause. For the insert it is the four value columns with no ID. The LIKE queries and the delete each take one value. The parameter-building code probably already uses that order, but it still needs a look, because a mismatch would bind values silently to the wrong columns rather than raise an error. The same "@?" pattern exists in the CCScenarioItem, AreaCode and LwOption DAOs, and probably in other generated DAOs as well. I will sweep every dbOdbc branch in the layer, including the ones inside #if ODBC blocks, so no class is left half fixed.

A test for this should run against an ODBC data source. It should insert a PredefinedType row and read it back by ID. It should update it with different values and check that each field landed in the right column, which catches any ordering mistake. It should also run the LIKE query and the count query, and delete the row. A cheaper check scans every ODBC command string for "@?" and fails if the sequence appears anywhere, which pins down the regression without needing a live driver.